The AggregateEffects store effects, along with many sibling effects and services, declare an IHttpClientFactory field but nothing ever sets it, so calls to the design service fail. They need to reach the service through the proxy with the signed-in user's session.

AggregateEffects has a readonly _httpClientFactory field and no constructor that assigns it. The save helper and the Create, Update, Delete and SetDeleteDetails effects depend on an HTTP client. That client has to come from the factory, probably through a helper the partial class's other parts already call. As things stand, the field stays null. I'll add a constructor that takes IHttpClientFactory so Fluxor's DI can supply it. I'll also add a private CreateClient that asks for the named "authorizedClient", so requests carry the session through the proxy. A default unnamed client or direct HttpClient injection would drop that.

The same gap exists in many effect classes and the two script services. FieldMapEffects also needs its IState injected. Each gets the same constructor and an equivalent helper, named GetHttpClient in the two script services. I still need to check that "authorizedClient" is registered and that no other partial part already declares a constructor or CreateClient. A test should confirm that AggregateEffects resolves from DI and that a save dispatches through the named client.